In PlayerWeddingOutStyle.AddMovingScript, the local variables have unclear names. "csap" holds the player's CapsuleCollider and "tmp" holds the main role's PlayerMoveController. Readers have to work out what each one is. Give them descriptive names so the method reads plainly. Behaviour must not change.

AddMovingScript adds a CapsuleCollider to the owner's game object. It sets the center to (0, 0.87, 0), the radius to 0.2, the height to 1.8 and the direction to 1, which is the Y axis. It then adds a Rigidbody with gravity on. When OwnerPlayer.IsMainRole is true, it also adds a PlayerMoveController and sets its m_SceneId to SceneMove.WeddingOut after a null check. The collider lives in a local called "csap", whose meaning is unclear, and the move controller lives in "tmp", which says nothing about its role. I'll rename them to "capsule" and "moveController". The existing comment about the capsule's extent then reads naturally next to the variable it describes.

This is purely a rename of method-local variables. No fields, signatures or values change, so nothing else in the project needs to change. I'm keeping the null check and all collider values exactly as they are. "rigid" is already clear enough, so I'll leave it alone to keep the edit narrow. Since the behaviour is identical, the only check is that the file still compiles. No new test is needed.